Guardian mana gain ignores the chain and combo bonuses. Matching more than three gems, or scoring combos, gives the same mana as the base amount. The bonus percentages should actually raise mana gain in proportion to the guardian rate, so longer chains and combos are rewarded.

Right now, in the mana calculation in GuardianManageOnGamePlay, chainBonus and comboBonus multiply rate by (GAMEPLAY_GUARDIANRATE_CHAIN_BONUS / 100) and (GAMEPLAY_GUARDIANRATE_COMBO_BONUS / 100). The constants are probably integer percentages below 100. In that case the parenthesised division truncates to zero, so both bonuses vanish and manaGain is just baseMana. The fix is to regroup the expression so rate is multiplied by the percentage before dividing by 100. That keeps the integer arithmetic and the int result type, and only truncates once, after rate is multiplied by the percentage.

I prefer this to casting to float and rounding, because it is the smallest change and leaves the rest of the int math as it is. Some edge cases hold either way. With exactly three gems the chain term is still zero, and when combo is zero after the decrement the combo bonus stays zero. I still need to check that the constants are integers and that rate times the percentage cannot overflow. A test should use, for example, rate 10 with a 50 percent bonus and four gems, and confirm that chainBonus comes out as 5 and no longer 0.